The master dialog's close handlers and the document grid code are cluttered with explicit object casts when values go into the shared item store or are compared with grid cell values. I want that noise gone while keeping exactly the same stored values and comparison behaviour.

Both close handlers put a value into `_itemLoc` under "pfr:NextStepMaster", and the confirm path also puts one under "pfr:DocumentPack". The cancel path writes false and removes the pack, and the confirm path writes true plus a one-item `listPackDoc`. Each value is cast to object first. The parameter probably already accepts object, so the bool would box implicitly and the list would convert implicitly, which makes the casts redundant. Before dropping them, I still need to check whether `Add` has a generic or typed overload. If it does, removing the cast could change which overload is chosen and how the value is stored. If it only takes object, the calls bind the same way as before.

The same cleanup applies in the view code. `SetSelectedDocument` stores `defDoc`, and the cell-formatting handler compares `Cells[0].Value != (object)bit`. `Value` is already object, so without the cast this is still a reference comparison and the cell is assigned only when it doesn't already hold this bitmap. A test should pin down that after cancelling, "pfr:NextStepMaster" reads false and no pack is present, and that after confirming it reads true and the pack list holds one document.